The directory configuration lookups no longer build against the project's current parameter manager and enum definitions. The directory-type enum is referenced through a qualifier that no longer fits. The DIRECTORY_TYPE lookup also uses search and sort option names that the parameter manager does not offer under those names. Until this is fixed, nothing that asks for a configured directory path or record works. The wanted outcome: resolving a directory type to its ID keeps behaving as it does now, with the same caching, empty results and error handling, against the current parameter API.

Today GetDirectoryTypeID asks typConnection.prmParameters.GetParamID for the DIRECTORY_TYPE row matching the enum value. It passes SearchParam_Types_ENUM as the search kind and SearchParam_SortByTypes_Default as the sort. The result goes through Val and into the shared _dicDirectoryType cache. A non-numeric ID becomes 0 and is cached like any other value. If the lookup throws, nothing is cached, the error goes to Err_Handler and the function returns 0. GetDirectoryPath and GetDirectoryConfig both take the enum as ICS_Enums.eDirectoryType and route through this function.

The need is that the parameter manager's option names have moved on. Sibling classes such as clsUnitOfMeasure and clsUnitOfMeasure_Cached now use members like SearchParam_Types.NumField1 and SearchParam_SortByTypes.ID or Code. The enum types are referenced without a qualifier there. So I match the enum value against NumField1, which is probably where DIRECTORY_TYPE rows keep their enum number, and sort by ID. Sorting by ID should make the choice stable if more than one row carries the same number, but that still needs a look. I drop the ICS_Enums prefix on all three signatures so eDirectoryType resolves the way eUOMType does elsewhere. The alternative is keeping the qualifier and adding aliases. That would keep two naming schemes alive, and the rest of the project has already settled on the plain names.

I leave the cache, the Val conversion and the Try/Catch alone, so the 0-on-failure and cache-once rules described in the comment still hold. The dictionary is keyed by Integer while the argument is the enum. That conversion is implicit before and after, so it is no concern here. Any other caller that passes ICS_Enums.eDirectoryType explicitly probably needs the same qualifier change, and I should search for those.

A test should check several things. A DIRECTORY_TYPE row whose NumField1 equals the enum value resolves to that row's ID. A second call is served from the cache without another lookup. A missing row yields 0 and an empty record from GetDirectoryConfig. GetDirectoryPath still trims the path and adds a trailing backslash, and returns "" when nothing matches.